When the PC's adapter setting names a local address this machine does not have (for example, the cable is unplugged), the editor still keeps a broadcast receiver that never attached. The editor should hold no receiver in that case, tell the user no targets were found, and close cleanly. The test harness should be able to reproduce this situation.

Today ECBroadcast's constructor logs and returns when clientAttachBroadcast fails, and it does the same when any exception is thrown. So the editor ends up with a non-null m_iBroadcast that has no attached client. I am changing ECBroadcast to throw instead, so no half-built object exists. The form then catches the exception and leaves m_iBroadcast null, and LoadData_click reports that no target was found. Handling this only in the form, by checking a flag, would still let other callers hold a dead object.

The test helper EditorWindow always writes 0.0.0.0 to the loopback adapter's IPAddress registry value. It needs a localAddress parameter, with 0.0.0.0 as the default, so a test can pass 192.0.2.1. Its teardown detaches m_iBroadcast, and that call now has to tolerate null. The new test should check that the field is null, that the message reads "Error: while searching for targets. None found.", and that the editor ends after the user presses OK.